The adapter that builds the pending-complaints list uses names that mislead anyone reading it. The variable that holds the previous row's customer name is called `testName`. The TextView showing the complaint code is called `txtcount`. The call intent is `phone1`, which sits next to an ImageView named `phone`. A dialog parameter is named `db`, as if it were a database connection. I want these names to say what they hold so the grouping and dialing code is easier to follow and review. Nothing the technician sees or does should change.

The constructor loads the rows where `Flag = '0'` through `fetchComplaintList` and walks them in query order. It compares each row's `CUSTOMERNAME` with the previous row's raw name. When they match, the row gets empty name, area and mobile fields, so `GetView` hides the header and the row nests under the one before it. Every row gets a `Counter` of its position plus one over the total, computed with `IndexOf`. The variable that carries the previous name is `testName`, which says nothing about its role. The list is `OfflineComplaint`, singular, and the same local name is used in both the constructor and `fetchComplaintList`. In `GetView`, the TextView bound to `Resource.Id.textComp` is `txtcount`, yet it shows `item.ComplaintCode`, while the actual counter lives in `countView`. Anyone reading it would think it shows the count.

The cause is only naming, so I'll rename and leave the logic alone. `testName` becomes `lastCustomerName`. The list becomes `lstOfflineComp` in both methods, for consistency. `txtcount` becomes `txtCompCode`. In the call confirmation, `phone1` becomes `callIntent`, which no longer reads like a sibling of the `phone` ImageView. The negative-button lambda's `db` parameter becomes `dialog`, since it is cast to `Dialog` and dismissed. The name `db` is already used for the `SQLiteConnection` in `fetchComplaintList`, which makes the handler look like it touches the database.

I'm choosing renames alone over anything bigger the code hints at. I could replace the `IndexOf` lookup with a loop counter, or make the name comparison case-insensitive. Both would change behavior in some cases: duplicate references for `IndexOf`, and names that differ only in case for the comparison. That deserves its own change and its own review. The existing comments describe those behaviors accurately, and I'll keep them next to the renamed identifiers.

The main thing to check is scope. C# rejects a lambda parameter that reuses the name of an enclosing local, so I need to confirm that nothing named `dialog` or `callIntent` is already declared in `GetView` around the click handler. `lastCustomerName` is a field, so I need to make sure no local or parameter in the class hides it. The `fetchComplaintList` local is independent of the constructor's, so renaming both the same way is fine. The other screen that opens details reads the complaint code through `FindViewById` with `Resource.Id.textComp` on the view it gets back. It depends on the resource id, not on my local name, so it is unaffected.

The sibling edits are the same kind of cleanup in other files: `LATITUDE`/`LONGITUDE` spelling, `btnSearchItemCode` for the button wired to `SearchItemCode_Click`, `dsClosureID`, `detailsIntent`, and `TechID` in `LoadDatabase`. I'm keeping each one a pure rename so the whole set reviews as behavior-neutral. The `TechID` argument is still unused, as its summary says.

Tests should confirm nothing moved. For a fixed set of pending rows, the item list should have the same `Counter` strings, the same blanked fields for consecutive repeat customers, and the same `+91` prefix and upper-cased names. The view should still show the complaint code in the `textComp` TextView, and tapping an item should still pass that code as "CallID". The cancel button should still dismiss the dialog. A clean build is the first check, because a rename that misses a use will fail to compile.